When a single batch of sales-tax patches contains two requests for the same creditor invoice, the operation fails with a duplicate-key exception. The batch should instead succeed, with that invoice represented once in the results, reflecting the later request.

Inside the loop, each tax patch builds a patch dictionary from `changedCreditor` and runs `Execute`. It then records the clone in `patchedCreditors`, keyed by `patch.Value.Current.RefInvoiceId`. It records it with `Dictionary.Add`, which throws as soon as a second patch in the batch targets an invoice that already has an entry. The comment above that call admits the limit of one tax patch per invoice per batch. The later request's `Execute` has already run by the time `Add` throws, so the failure is abrupt, not a clean rejection.

I'll assign through the indexer instead, so the later request overwrites the earlier entry. That matches what was persisted last. I prefer this to rejecting or merging duplicates up front, because each patch has already been executed in order and the map only has to describe the final state. The comment has to be rewritten to describe the new behaviour. A test should send two patches for one invoice in a single batch. It should check that nothing throws, that the result list carries that invoice once, and that the result holds the second request's values.